In the native sync templates selector, the folder icon `Image` is held in a local named `_imageViewStack`, which wrongly suggests a stack layout. The local should carry a name that says it is the folder image, so the view-building code reads clearly and is easier to maintain.

The view builder for each folder row creates an `Image` whose source is `_Const.NATIVE_SYNC_FOLDER_ICON`, placed with `LayoutOptions.Start`. It sits beside `_folderInfoStack`, which wraps `_infoStack`, and both are added to `_containerStack`. The name `_imageViewStack` is the only misleading one here, because every other name ending in "Stack" really is a layout. The comment above it already says "Folder Image", so `_folderImage` fits both the comment and the local's actual type. I keep the leading underscore to match the style of the other locals in this method rather than switching conventions halfway through.

The rename is purely local, so only the declaration and the `_containerStack.Children.Add` call change. The order of children and the layout are untouched. Other views are getting similar naming clean-ups (`attachmentsView`, `selectedField`), so this belongs with them. Since nothing changes in behaviour, no new test is needed; a compile and a quick look at the selector page are enough.